The history dialog's View, Diff and Rollback buttons have no test that drives them end to end. Diffing an old version against the working copy also looks wrong when the two files share no lines at all, such as a one-line file whose only line changed. The wanted outcome: picking an older version in history shows its content, shows a diff that marks the differing line as changed, and rolls back to it. The rollback should create a new latest version with the entered comment, and getting the file should return the old content.

SccGUI.DoHistory first opens HistoryPeriodDialog and then HistoryDialog, whose HistoryList holds the versions. Its buttons are buttonView, buttonDiff, buttonRollback and buttonClose. Rollback asks for a comment through CommonCommandDialog (tbComments). Diff compares the chosen version with the working copy in the configured working folder, so the test has to load Config, point LocalFiles.WorkingFolder at the user's folder and save it. Otherwise the diff looks in the wrong place.

For the test I create a project with a.txt, check it out, write "a.txt v2\n" and check it in. That gives two versions whose single lines differ completely. This is exactly the case where the diff has no matched pair. In the diff code, i1 and j1 probably keep whatever values they had, because nothing resets them before the loop. The trailing gap is then measured from the wrong place. Resetting both to 0 before the loop makes the end be compared from the start of both files, so the whole content shows up as a change.

The test uses the Dialogs helper. The HistoryDialog handler returns false until the list has at least two items, because the list may load after the form appears. It then selects item 1, the older version assuming newest-first order, and clicks View, Diff and Rollback. A second HistoryDialog handler waits until the latest version from SCCClient.List is "3" before it clicks Close. The test waits for four opened pages. It should pin down that one page is exactly "a.txt v1\n" and that one page contains a span with title='Changed' around a.txt v1. It should also check that the latest comment is "back to one" and that Get writes "a.txt v1\n" back to disk.